Several comments in the WalletManager class still begin with a "v1.6" version tag, written either as "v1.6 —" or as "v1.6:". These tags record when a behaviour was added, not what the code does, and they will mislead readers as the version moves on. Strip the version marker from these comments so each one describes only the behaviour. Keep the wording otherwise intact, including the French text and the continuation lines. No behaviour, member or signature should change.

The comments carrying the "v1.6" tag sit above the local-mode flag `isLocalMode`, the `IsTokenExpiringSoon` property, the reset of `authToken` and `authExpiresAtUnix` during logout, the disclosure check at the start of `AuthenticateAsync`, and the nonce and timestamp challenge metadata. Each of these comments explains real behaviour. The version prefix only dates it, and that history belongs in version control, not beside the code. Once the project moves past 1.6 the prefix reads as if the logic were tied to that release.

I will delete only the prefix, either "v1.6 —" or "v1.6:", and keep the sentence that follows. In one case the remaining text starts with a lowercase verb, "détecte", so I capitalise it. Multi-line comments such as the authToken reset and the challenge metadata keep their continuation lines unchanged, so each explanation stays whole. I considered rewriting or translating the comments while I am in the file, but that would widen the change past its purpose and make review harder. I leave the English comments alone as well, including the one about `IsTokenExpiringSoon` reading false while `IsTokenExpired` reads true.

Only comment text changes, so the compiled code is the same and no test is needed beyond a normal build. It is probably worth searching the rest of the project for other "v1.6" markers to keep things consistent. That would be a separate pass, not part of this file.